Opening a saved multi-plate experiment marks its analysis settings as changed, so the user is asked to save an experiment they never edited. Loading should leave the analysis settings' saved state exactly as it was before the load.

During load, the method loops over every plate in multiPlateRunScreenSetModel. For each one it sets AnalysisScreenModel.AnalysisCriteria.UseReplicates to false and IsThresholdUpdatedOnLoad to true. This fitting is internal bookkeeping and not a user edit. Still, writing UseReplicates probably passes through the analysis settings' undo/redo tracking and raises IsChanged, which makes the experiment look dirty right after opening.

The fix is to get the undo/redo manager for Key and AnalysisSettings.ANALYSIS_SETTINGS_KEY from ExperimentService, note its IsChanged before the loop, and put that value back afterwards. I'm restoring the old value rather than forcing false, because an experiment that was already dirty has to stay dirty. Another option is suppressing change tracking per assignment, but I don't know that the model offers that, and wrapping the whole loop is simpler. I'm still unsure whether the writes also push undo entries. If they do, those entries remain. A test should load a clean experiment and check that IsChanged stays false, then load with IsChanged already true and check that it stays true.